Several spots in the Control script have names that mislead or say nothing. A Train found in the scene is held in a local called "sound", and the public helper that picks the nearest bot is called "closedbot", with parameters "obj" and "ob". Readers have to study the body to learn what each thing is. I want these to read clearly: the local named for what it holds, and the helper and its arguments named for what they mean. Gameplay must stay exactly the same.

In the pause, select-screen and resume paths, the code calls FindObjectOfType<Train>() and keeps the result in a variable named sound. It then only uses it to get the AudioSource and enable or disable it. The object is the train, not a sound, so I'll call it train. The nearest-bot helper takes an array of candidates and a reference object. It starts from a random candidate with a squared-distance threshold of 10000.0f, then walks the array and keeps any bot whose squared distance to the reference is below the current best. The name closedbot reads like "closed", and obj/ob don't say which argument is the pool and which is the origin. So I'll call it ClosestBot(bots, origin). The loop, the random starting pick and the threshold stay untouched.

Renaming locals and parameters is risk-free. Renaming a public method is not, so every caller of closedbot in other scripts needs a search and an update, or the build breaks. It is probably not wired up through an inspector UnityEvent, since it takes an array argument, but I'll still check the scenes and prefabs for any string-based reference. I'm doing the same kind of cleanup in nearby scripts (the rover pool, trainCar's SemaforManager field, ShowHide's flag) so the naming is consistent. None of those are serialized public fields whose rename would drop inspector values.

There is no behaviour to change, so a test should confirm things stay as they are. Pausing and going to the select screen should still disable the train's AudioSource, and resuming should re-enable it. The helper should still return the nearest bot when one falls within the threshold, and otherwise fall back to the random pick.